Diploma numbers are generated wrongly in the graduation batch page. Numbers usually carry a non-digit prefix and leading zeros in the serial part. When several graduates are filled in one after another, or one row at a time, the next number is worked out in a way that fails on any non-digit character and drops leading zeros. Separately, the starting number cannot be built at all when the serial part is wider than eight digits. Each next number should keep the prefix and the width, and the serial should only grow by one. Any serial width should work.

The starting number is built from a prefix `xh` plus a serial of width `iLen`. The serial is the largest existing one plus one. It is padded by prepending the literal "00000000" and then taking the last `iLen` characters. That pad has only eight zeros, so when `iLen` is larger than eight plus the digit count of the serial, `j.Length - iLen` goes negative and `Substring` throws. Padding with `PadLeft(iLen, '0')` ties the pad to the actual width. The `Substring` afterwards still keeps the last `iLen` characters, so a serial that outgrows the width is truncated the same way as before.

The bigger problem is at the two places where a row takes the current `DiplomaNumberBox.Text` and the box is advanced. One is the loop that fills every item. The other is the handler for a single item. Both parse the whole text with `decimal.Parse` and add 1. A prefix with letters makes that throw, and the comment says the failure is reported per row. An all-digit number like "0012" turns into "13", which loses the fixed width. So the increment has to work on the text, not on a number.

I'll write a small static helper that trims the text and requires the last character to be a digit. If it isn't, it throws `FormatException`, which is the same exception type `decimal.Parse` gave, so the existing per-row error handling should still apply. I should still check that the catch there does not filter on something narrower. The helper walks back from the end, turning each '9' into '0'. When it reaches a digit from 0 to 8, it increments that digit and returns. When it runs off the start or hits a non-digit, it inserts a "1" at that point. So "A099" becomes "A100", "A99" becomes "A100", and "999" becomes "1000". Working character by character avoids any numeric range limit and keeps every leading zero.

Another approach would be to split off the last `iLen` characters and reuse the padding logic. But the increment sites work from whatever is in the text box, which the user may have edited, so depending on the last trailing-digit run is more robust. Tests should cover these cases: a prefixed number with zeros, such as "X0007" giving "X0008". A carry inside the serial. An all-nines serial after a letter prefix. An all-digit all-nines number. Surrounding whitespace being dropped. A number ending in a letter, or an empty one, raising `FormatException`. The starting number with `iLen` above eight.